Several test classes repeat the same block to run a game in its full-version configuration: switch into it, run the script, then restore the default in a finally clause. Each of these files also pulls in the GamerServices namespace only for that. GameModeTests keeps its own private copy of the block, and ScreenTests and MenuTests inline it. The final-score test in ScreenTests also calls a private method through a long inline reflection expression. I want one shared way for any test to run a full-version game, so the duplicated blocks go away and the default is always restored.

Right now the two-round final-score test in ScreenTests sets the full-version flag itself and calls Play.run inside a try. Its finally clause puts the flag back. MenuTests does the same thing in two places, and GameModeTests has a private static helper named paid that wraps the same pattern. The logic is copied into three files, and each file needs its own using for Microsoft.Xna.Framework.GamerServices. If someone writes a new full-version test and forgets the finally, the flag stays changed and later tests that expect the trial default could fail in ways that are hard to trace.

The plan is to move the GameModeTests helper into the shared Play class as a public static method. It keeps the same shape: pads, script, and a watch callback. The callback defaults to null, so the MenuTests calls that pass no callback can use it too. The try/finally lives in that one place, so every caller gets the restore for free. Only Play needs the GamerServices using after that, and the three test files can drop it. I considered leaving the GameModeTests helper where it is and having the other classes call into GameModeTests. That would tie unrelated test classes together, and Play is already the home for helpers like run, get, text and steps, so it fits better there.

In the ScreenTests final-score test, the body of the watch lambda stays the same except for one line. It counts rounds on each entry to mainGame and calls endSoon. It sets player scores to 3 and 5, collects the score-button word when scoreScreenDelay is 1, and checks finalPlayerScore for both players inside a Begin/End pair on the spriteBatch. The asserts after the run also stay the same. The one line that changes is the finalPlayerScore call: it currently goes through typeof(Game1).GetMethod with NonPublic | Instance binding flags. I'll switch it to the shared Play.call helper, which I believe already exists in Play for invoking private methods by name. I still need to confirm it passes the two arguments the same way and returns the result as object, so the bool cast keeps working. Once the try block is gone, the code loses one level of indentation.

One edge case is a test that throws partway through. The finally inside the shared helper still restores the default before the exception reaches xUnit, just as the inline blocks do now. Another is ordering with tests that run in trial mode on purpose. MenuTests runs its trial game first and the full-version game second, and neither run depends on state left by the other as long as the restore happens. The GameModeTests callers currently use the private paid helper and need to switch to Play.paid. I'm also fixing some flakiness in that file at the same time: picking a shopkeeper that isn't already talking, and tracking the minimum daggers left instead of reading the count at a single frame.

For verification, the existing assertions are enough, and all of them should pass unchanged. The final-score test should still see exactly two rounds and the words "Final Round" then "Final Scores". It should still see totals of 3 and 5 with one round won each, winners false then true, and a return to title. The MenuTests full-version cases should still reach mainGame with the expected sliders and map. Running the whole suite together, and not just single tests, checks that the default is restored between tests.